The test suite spells out the same ten pad buttons, in the fixed order from Ins to Canc, in several places: the key-press test, the Num Lock label test, and the start-up test. Each copy has to be kept in sync by hand, and a slip in one silently changes what that test checks. I want the tests to name this set of keys, and the way their labels are read, in one shared place, while still asserting the same label strings as before.

Right now KeyTests builds the list Button15, Button12, Button13, Button17, Button9, Button14, Button11, Button7, Button6, Button4 twice. The key-press test appends Button16 and Button5 to it. The Num Lock test keeps a local lambda, labels, that joins the texts of those ten buttons with spaces. StartTests repeats the same ten buttons again and compares them against an array of labels. The order matters, because every expected string, from "0 1 2 3 4 6 9 8 7 ." to "Ins Fine Giù P.giù Sinistra Destra P.sù Sù Diagonale Canc", depends on it. Three hand-copied lists are a real risk.

PadProgram already wraps the pad for the tests, so I'm moving the list there as NumLockKeys, with a Labels helper that joins the button texts. The key-press test becomes NumLockKeys().Concat({pad.Button16, pad.Button5}). That makes keys a lazy sequence instead of an array, but it's only iterated with For Each, so behaviour stays the same.

The Num Lock test drops its local lambda and calls program.Labels(). It keeps its numLockKeys log-line array, even though the name now sits next to the helper's; it's local and unambiguous. StartTests switches to comparing against the same space-joined string. A helper on PadProgram beats a shared module constant here, because the buttons belong to the running Pad instance. The assertions stay exactly as strict as before.